The split follower that redistributes rebar to pieces of a split host casts its command context to IEdit just to reach the model and to replace entities, and it carries a redundant nullable cast on the path curve. The code should use the context directly, with no casts, so it reads cleanly and does not depend on the context's concrete shape.

Right now `RebarParts.Parts` casts `ctx` to `IEdit` twice: once to get `Model` and once to call `Replace` when moving a bar's `host` to its new piece. Since no other file changes, `ICommandContext` presumably already exposes `Model` and `Replace`, which makes the casts unnecessary. They are also fragile, because a context that does not implement `IEdit` would throw at runtime. The `(PathCurve?)` cast on the ternary's true branch is noise too. The other branch is `null`, so the result is nullable without it, assuming `PathCurve.Of` returns a reference type or `PathCurve?`. That still needs a quick check before I drop it.

I'm keeping it purely mechanical: same early return when there are fewer than two pieces, same filter on `host == was.Id`, same skip when `home` is null or unchanged. A test should still confirm that after splitting a host, each rebar ends up pointing to the correct piece, and that a host without both `start` and `end` still takes the outline path.